Several UI test classes each carry their own private reflection helpers. These read a non-public field, simulate a click, call a protected handler, or wait for a form to show, and the copies differ slightly. I want one shared set that every test class uses, so that driving the UI stays consistent and there is less to maintain.

In the preset tests, Field reads a non-public instance field through reflection and Click invokes Control's protected OnClick with EventArgs.Empty. The editor, equalizer and controls tests have near-copies with different names and shapes. Those are a Get that takes a field name, a Click that takes a form and a button name, a Raise, and a When that hooks Application.Idle. The editor's Field is even tied to typeof(PresetEditor). I am pulling these into one internal static class beside the assembly-level collection attribute. That class gets Field, a general Call for non-public methods, Click built on Call, and When. Test files then take it in with a using static import.

In this file that means deleting the two private helpers and the System.Reflection import. Call sites that use Field and Click keep their names. One detail to check is that Call looks the method up on target.GetType(). OnClick then has to resolve on derived control types the way it did through typeof(Control). Protected instance methods declared on a base class should still be found that way. Another is that the existing preset tests still pass unchanged, since that is what shows the shared helpers behave the same.